Several identifiers in the Views code are misspelled. In the camera window, the field holding the currently displayed object is spelled "Dobule" instead of "Double". Related views have similar slips: "Elligibility", "Unlloaded", "Historgram", "Rectanlge", "visibile", and a list name that is garbled. These typos make the code harder to read and to search. They also invite new misspellings when someone copies a name. The names should be spelled correctly, and behaviour should stay exactly as it is now.

In CameraWindow, the private field m_ptpObjectInfoDobuleClicked records which PtpObjectInfo's image is on screen. The constructor clears it. QueryForPtpObject sets it on the messenger's thread before it queues the UI update. OnPtpObjectDeleted compares it against the deleted object with Equals and clears the image only on a match. NewLiveViewImage nulls it so that a later deletion of the photo does not wipe the live view. The only problem is the "Dobule" spelling. I am renaming the field to m_ptpObjectInfoDoubleClicked, and every reference changes with it.

The field is private, so all of its uses are inside this class. The rename cannot change any behaviour: the null checks, the Equals comparison and the assignment order stay the same. The other views get the same kind of fix in the same pass. WhenUnlloaded is one case I still need to check. It is an event handler that is probably wired up from XAML by name, so the markup attribute has to change along with the method or the build will break. The same question applies to any handler or field name that markup uses. SetTitleBarVisibility only renames its parameter, so callers that pass arguments by position are unaffected. Any caller that uses the name visibile for a named argument would need updating.

I chose plain renames over any broader cleanup, such as splitting the Tuple parameters or reworking the threading around the field. Renames keep the change easy to review and free of risk. The build itself is the main check, because any missed reference fails to compile, and a XAML handler mismatch fails at build time too. If there are tests, a focused one should confirm three things: deleting the displayed object clears the image, deleting another object leaves it alone, and a live view frame stops a later deletion from clearing the view.